The comments in the capture pages (CapturePlayersPage and CapturePointsPage) begin with plan-item numbers such as "7.4.41", "7.6.24, п.6" and "8.5.3 п.4". These codes point to an internal planning document that readers of the code do not have. They add noise and go stale as the plan moves on. The comments should describe only what the code does and why. This matches the same cleanup going on in other pages, where "ADR-…", "план …", "V…" and ticket tags are being dropped. Behaviour must not change.

Many comments in this file start with a plan reference. The summary of CapturePlayersPage opens with "7.4.41:". The points button in its body carries "7.6.24:". CapturePointsPage's summary uses "7.6.24:", the `_meCard` field uses "7.6.27:", the `_region` field uses "7.6.28:", and the `AreaKm2` helper uses "8.5.3, п.4:". The `Hint` summary mixes "7.6.24, п.6" with "8.5.3 п.4", the header note in the constructor has "7.6.24, п.6", and the `ShowRegions` summary has "7.6.28, п.6". Each of these sentences already reads well without the prefix. The number only tells you which item of a plan caused the line, and that plan is not something a maintainer reading the page can look up.

My fix is to remove the prefix and keep the rest of the sentence. Where a sentence now starts at its first real word, I capitalise it: "Очки захвата", "Своя строка", "Регион игроков", "Площадь круга", "Подсказка", "В шапке справа". In the `Hint` summary, both plan-tagged lines stay and each becomes a plain statement. One says what the hint covers. The other says the circle areas are 100, 10 and 10000 km², which matches the `AreaKm2(100)` call and the rest of the argument list. `ShowRegions` keeps its opening «хлебные крошки» in quotes, lowercase inside the guillemets, because the quote itself starts the sentence. I could move the numbers into a separate "see also" note instead, but that keeps the same unusable reference, so I drop them.

I leave everything else as it is. This includes the English remark on `_table` about `IndexOf` returning -1, the Russian note after `_table`, and the `SpaceGroups` formatter. Nothing executable changes. The `AreaKm2` expression, the `L.F("capture.points.hint", …)` call and the grid layout stay as they are. I also keep the meaning of each comment intact. For example, the note that capture points are a separate button and not a table tab is a design decision worth keeping, so only its tag goes.

The same sweep runs through the other pages. RolesPage drops "(UASC-007)", RecordingSettingsPage drops its "ADR-0027" and "ADR-0020" marks, WheelConnectPage drops "(план 16.xx)" and "(план 17.x)", and LiveBroadcastPage drops "V151" and "V11". To be thorough, I should search this file once more for any leftover numeric prefix, such as a pattern like a digit, a dot and a digit at the start of a comment. I should also check that no other code or documentation searches for these tags.

No test is needed because only comments change. The one thing to confirm is that the project still builds. XML doc comments are checked by the compiler, so the summary blocks must stay well-formed.